The main menu has no way to set a project's default deformation limits and warning parameters, which newly created buildings and layers take their thresholds from. Users need that entry. Also, "new project" should only be offered when the running version is one that project data can be created for.

This form is a thin shell. Its menu handlers forward to m_PJSForm, as DefaultCfg_Click and MenuItemNewPrj_Click already do. I'll add one more forwarding handler for the default-limits command. The real work goes in ST_PJSForm: it takes the project from GetEditProject, opens the warnings dialog on pj.Cfg, and on OK clears bSTDataSaved so the change isn't lost. With no editable project it does nothing. Keeping the logic there, rather than in this shell, keeps it reachable from tests that build ST_PJSForm directly. The menu item itself still needs wiring to the new handler in the designer.

The routine that refreshes menu state sets Enabled for items based on bProject and m_iVersion, but it leaves MenuItemNewPrj untouched. A new project has to be built with the version the program is running as, so I'll enable it only for m_iVersion 4, 5 or 10. Unlike the other items, this one doesn't depend on bProject, because you can create a project when none exists. A test should pin down that accepting the dialog marks the data unsaved and cancelling leaves it saved. It should also check that new-project is disabled for any other version.